The named-pipe link to the Aldec simulator has three problems. First, it assumes one Read returns a whole memory block or register byte. When the simulator sends the reply in pieces, or closes the pipe early, the caller silently gets a buffer with zeros at the end. Second, after the end signal (0xff) or a wait-for-signal request, the link disconnects right after writing, and the simulator may not have read the command yet. Third, the link cannot be closed, so its pipe stays open. Reads should be complete or fail loudly, commands should reach the client before disconnecting, and the link should be disposable.

Today the read paths in ivFpgaAldecLink call pipeServer.Read once and trust it to fill the buffer. Read returns the bytes that are available, which can be fewer than requested. When the simulator splits the block across messages, or the client drops the pipe early, the rest of inBuffer stays zero and goes back to the caller as if it were real data. The single-byte register read has the same weakness, because Read can return 0 at end of stream. I'll switch both to ReadExactly. It loops until the count is met and throws EndOfStreamException if the pipe closes first, so a truncated reply becomes an error rather than silent zeros. I'll update the comment on the block read to say this.

The disconnect paths have a timing problem. SendSignal with 0xff, and WaitForSignal, write a short command and then call Disconnect straight away. On a named pipe server, Disconnect can throw away data the client hasn't read yet, so the simulator may never see the end signal or the wait request. I'll call WaitForPipeDrain before Disconnect in both places. It blocks until the client has consumed what was written. It should also fail rather than hang if the client is gone, but I want to confirm that. I'll reword both comments to say the disconnect happens once the client has read the command. The ordinary signal case, anything other than 0xff, keeps the pipe open, so nothing changes there.

The class also has no way to release its NamedPipeServerStream. I'll make it IDisposable and dispose the stream. This matches the Ethernet link, which is becoming disposable so tests can each bind the port and free it. A minimal Dispose that forwards to the stream is enough. No finalizer is needed, since the stream owns the handle.

Tests should check three things. A block reply sent as several messages comes back intact. A client that closes mid-reply makes the read throw instead of returning zeros. After SendSignal(0xff), the client has actually received the 0x03 command before the disconnect. Disposing the link should free the pipe name, so a new link can be created with the same name.